When the map layers view raises a Reset (for example when the whole collection is cleared or reloaded), the map markers fall out of step with it. Markers of layers that are gone stay on the map, and layers still in the view are not reflected. After a reset, the map should show exactly the current layers' markers.

MapLayersView_CollectionChanged only looks at e.NewItems and e.OldItems, filtered to IMapLayer. It adds markers for the new layers and removes them for the old ones. A Reset event carries neither list, so nothing happens and _gMapMarkerCollection keeps whatever it had. That leaves stale markers for removed layers, and the layers still in the view may not match what is drawn. Since a Reset names no items, the only reliable option is to rebuild: clear _gMapMarkerCollection and AddRange every IMapLayer currently in _mapLayersView, again skipping non-IMapLayer items. I'd rather not try to diff old against new, because the view gives no record of what was there before.

The existing NewItems/OldItems handling can stay after the reset branch. Both lists are null on a Reset, so it does nothing extra. A test should raise a Reset on a view that has had layers removed and added, including a non-layer item. It should then check that the marker collection holds exactly the current layers' markers, with no duplicates.